The user-level arguments in this device model's parameter attributes are written in mixed ways. Some use explicit `(uint)` casts, some use named enum members, and some use plain numbers. That makes the access and validity levels awkward to read and easy to get out of step with how the user-level attributes now take their levels. I want every `UserLevelValidityAttribute` and `UserLevelAttribute` in this file to state its levels as plain numeric values, with no cast noise. Each parameter must keep exactly the same visibility and access levels it has today, so device users see no behaviour change.

Right now each parameter in this file builds a `DataObjectDecoratorAttributeBase` array. The last entry is almost always a user-level attribute. Most of them are `UserLevelValidityAttribute((uint) 1)`, and a few are `UserLevelValidityAttribute((uint) 5)` on the string and float parameters near the end. One entry, on the parameter that depends on `SPV_Version_1_GlobalDep`, is `UserLevelAttribute((uint) 1, (uint) 2)`. The casts are the only thing that differs from a plain integer literal. They carry no information, since 1, 2 and 5 are already non-negative.

The same cleanup is happening in the neighbouring device-model files. Enum members such as `UserLevels.Service`, `UserLevels.Supervisor`, `UserLevel.Service` and `(uint)EnumUserLevel.USER` become the literals 3, 2 and 1 there. The direction is clear: user levels are expressed as bare numbers at the call site. The explicit `(uint)` casts in this file are probably now a mismatch with how the user-level attribute constructors take their level arguments. If the parameter is no longer `uint`, a `uint` argument would not convert implicitly, so the cast could become a hindrance rather than a harmless formality. I still need to check the constructor signatures to confirm this. Either way, the file should read like its siblings.

I considered replacing the casts with named enum members instead of bare literals, since the code elsewhere does have `UserLevels` and `EnumUserLevel` types. But the sibling files move away from the enums for the second argument and toward plain numbers, and mixing styles is what I am trying to remove. I also considered leaving the casts, since they may still compile. That would leave this file as the odd one out, and it depends on overload resolution I would rather not rely on. Dropping the cast and keeping the exact numeric value is the smallest change that keeps semantics.

The edge cases are about keeping values identical. Every `(uint) 1` must become 1, every `(uint) 5` must stay 5, and the two-argument attribute must keep 1 and 2 in the same order. The order distinguishes the two levels, for example read versus write access, so swapping them would silently change access. Other casts in the same arrays are not user levels and stay as they are. That includes `EDDStringSizeAttribute((byte) 14)`; the float constraint arguments such as `1e-05f` and the defaults such as `1f` are literals, not casts, and stay as well. I only touch user-level attributes.

Beyond this file, other device-model files get the same treatment, some visible as siblings and others not. Any remaining `(uint)` or enum-typed user-level arguments elsewhere in the project are worth a search so the style ends up uniform. I should also check any generator or template that emits these attributes, if one exists, so the cast does not reappear.

A test should pin down that, for each affected parameter, the decorator array still contains a user-level validity attribute reporting level 1 or 5 as before. It should also check that the `SPV_Version_1_GlobalDep`-dependent parameter's `UserLevelAttribute` still reports 1 and 2 in that order. Beyond that, the project compiling cleanly against the current attribute constructors is the main check.